Player behaviour needs to be testable in a real level: walking, turning, jumping, hitting, the phone joystick, the idle dance, death, pipes and the end of the game. Right now there is no short way for a test to stand up a level with its player, or to step the engine until a condition holds within a time limit.

Today the World test helper offers Fresh, Logged and RunUntil, which steps frames for up to 10 s of real time because answers come over HTTP. Nothing in it builds a level. The level scaffolding (root, music, ground, walls, player, joystick, camera) sits inside Level1Scene, and the general object is built inside MainScene alongside web-service and Facebook components that player tests don't want. I'll pull both out into public Scenes.General() and Scenes.Level(name). Then World.Level can call Fresh, General and Level, run 2.5 s so the player's start has passed, and return the Player's Controls.

RunUntil's real-time budget suits HTTP waits, not simulated physics. I'll add StepUntil, which caps simulated time at seconds divided by Engine.FixedStep steps and stops early once the condition holds. Tests should pin down walk speed, position ranges, clip switching and hit timing. The phone test builds its level by hand so it can set the platform first.